The beam emitter's raycasts cast the result of IsPlatpomeMask() to int before passing it to Physics2D.Raycast. That cast is redundant noise. The emitter's ray behaviour should stay exactly the same, but the code should read cleanly, in line with the project-wide tidy-up of unnecessary casts.

This emitter fires a beam from 0.5 above its position straight up for up to 10 units. It then bounces through successive raycasts from each hit point along newDir. Both calls cast IsPlatpomeMask() to int explicitly. The helper returns a LayerMask, and Unity's LayerMask converts implicitly to int, so Physics2D.Raycast accepts it directly. The cast does nothing. The same cleanup is going through other scripts at the same time: "as GameObject" and "(GameObject)" on Instantiate go away, and the temporary variable in the mask helper is dropped.

I drop the cast at both call sites instead of changing the helper to return int. Keeping LayerMask as the return type keeps the intent clear. The mask value, the 10.0f distance, the start offset and the debug lines stay as they are. Since the implicit conversion gives the same value, hits should be identical. A quick check that the beam still stops on the same layers is enough.